The ERP line-item code has fallen out of step with the helpers it calls. The method that writes value-row values into an ERP data row now names its switch differently, and the value-list search cache should be built without restricting it to profile value lists. Difference rows still need to be tagged with the "DifferenceRow" line category, whichever of the LineCategory field's value lists holds that entry.

Today, when a job position is added, the ERP service calls WriteValueRowValuesToLineItemDataRow with the named argument fillTableRowsByInternalNameMapping. Its value comes from the profile setting ERP_FILL_TABLE_ROWS_BY_INTERNAL_NAME_MAPPING, defaulting to true. That parameter is probably being renamed to fillRowsByInternalNameOfField, so I pass the same setting under the new name and leave the behaviour alone. The setting constant keeps its name. A positional argument would also compile, but the named form keeps the call readable.

When a difference row is built, the code reads the LineCategory field and builds a database search cache over its ValueLists with useProfileValueListsOnly: true. It then looks up the "DifferenceRow" key for the document's client. I drop that option and call CreateDatabaseSearchCache with the value lists alone. The option is probably being removed from the method, or its default is changing, so I have to check what the cache now does by default. If "DifferenceRow" lives in a value list that is not profile-bound, the old restriction could have left lineCategoryValueRow null. The lookup should now find it. GetEntryByKey still filters by ClientId, so clients stay separated.

A test should check two things. First, a difference row gets the DifferenceRow line category when the entry comes from a non-profile value list. Second, the fill-by-internal-name setting still reaches the row writer when it is true and when it is false. Other callers of both methods need the same update.